On the "Otros Mantenimientos" menu page, the menu group that holds the maintenance buttons (Descuentos, Clientes, Proveedores and the entries after them) does not cover all of its entries, so the last maintenance option is left out of the group or not shown where users expect it. Every maintenance option on that page should appear inside the group and be reachable from the menu.

The "MP_OTROS" page is built as a separator ("SEP_1"), then a menu item "MEN_1" of kind gsTBMITEMMENU at position 1, then buttons at positions 2, 3 and 4 for Descuentos, Clientes and Proveedores. "MEN_1" passes 4 as its last argument to AddMenuItem, while the separator and the buttons pass 0. That value probably tells the menu how many of the items that follow belong to it. The page probably now has five buttons after the menu item, so with 4 the last one falls outside the group. I still need to check the lines after Proveedores to confirm there are exactly five buttons.

The fix is to set that argument on "MEN_1" to 5. It touches only this call, leaves the button positions and handlers alone, and needs no change to gsTabMenuPage or gsTabMenuItem. If the count were higher than the real number of buttons, the menu might pull in an item that does not exist or one from another section, so it must match exactly. A check should confirm that opening "Otros Mantenimientos" lists all five maintenance entries in the group, that each one opens its form, and that nothing from another page shows up in it.